When a file is downloaded over FTP into a location that already holds a longer file from an earlier download, the new content is written over the start. The old tail is left behind, so the result is corrupt. A fresh download should replace the file entirely. A resumed download should still continue after the bytes already present.

In FtpFileDownloader the target is always opened with FileMode.OpenOrCreate. That mode keeps any existing bytes, which is what a resumed call needs so it can keep writing past them. A download starting at offset zero uses the same mode, though, so it never truncates. If the old file was longer, say 8000 bytes against a new 5000-byte one, the last bytes of the old file survive. I'll pick the mode from offset: OpenOrCreate when 0 < offset, Create otherwise, since Create truncates an existing file. I don't want to truncate unconditionally because that would break resume. I also don't want to delete the file beforehand, because choosing the mode is enough. The comment above the FileStream needs to match the new behaviour.

I'm extending the existing download test. Before the download, it writes an 8000-byte file into the local "ukho" folder under the temp root. The server then serves a 5000-byte charts.bin. The test should confirm that the local file ends up with exactly the served length and content. The resume path still needs its own check so it keeps the existing prefix.